The app never asks for permission to post notifications, so on recent Android versions reminders can quietly never appear. It should ask at first start, over the privacy policy screen. If the user refuses, it should ask again at the next start, and turning on a reminder should explain the problem and point to the app's settings.

The app currently opens straight on the PrivacyFull screen with its checkboxes. Notification permission exists in the tests only as a launch flag, `--notifications off`. I want the system prompt to appear on top of the privacy screen at start. Every scripted start therefore has to answer it first. `Phone.AcceptPrivacy` becomes "answer Allow" followed by the existing taps. The privacy test should pin that "[Allow] [Deny]" is on the first screen, alongside the unchecked String122–124 boxes.

In the refuse-then-accept test, the first run must answer Allow before tapping String100 without ticking String124. It should still get the String76/String127 alert and leave PrivacyRead unset. The second run is a fresh start, and permission is already granted, so no prompt should come. Reusing `AcceptPrivacy` there would send an "answer" with no dialog open, so I spell out the taps on String122, String124 and String100 instead. That test still checks tab 0 and the stored PrivacyRead and AnalyticsPermission values. Other suites need matching updates: screen offsets shift by one, the reminder test drops the flag and answers Deny instead, and scheduling now waits for allowed notifications.